The method that finds a beam's start front face often returns the wrong face. It chooses based on how the face normal compares to the beam direction, not on where the face lies. It should return the front face that actually sits at the beam's start point, so downstream geometry uses the correct end.

Right now the method builds a Segment3 from the beam's start and end points and takes its Direction as the centerline. It then returns the first front face whose Normal does not exactly equal that direction. This goes wrong in two ways. First, exact equality on floating-point unit vectors almost never holds, so the filter lets nearly every face through and the result depends on the order GetFrontFaces returns. Second, even a tolerant normal check would break on skewed or mitered end cuts, where neither normal is parallel to the centerline.

Picking by position is the more robust choice. I'll take the segment's NegativeEnd as the start point and return the front face whose Plane has the smallest absolute distance to it. The absolute value is needed because the signed distance depends on which way the normal faces. If there are no front faces, the result is still null. A test should use a beam with angled end cuts and a face list in reversed order, and check that the face at the start point is returned.